The effective-licence list in LicensingInfo still depends on the old AppSettings.M4ApplicationType.M4Full value, while the rest of the code now uses the ApplicationModel.M4AppType enum. It should load for the BackOffice application type, so licences keep loading and the code stays consistent.

Today EffectiveLicenses returns the cached list. It loads the list once, through DataAdapter.LicenseDataAdapter.ReadEffectiveLicenses, when three things hold: the list is still Nothing, M4App.DBAdapter exists, and M4App.AppSettings.M4AppType equals AppSettings.M4ApplicationType.M4Full. Elsewhere the app type is now compared against ApplicationModel's M4AppType enum, for example M4AppType.WebClient in the access-field and access-node setters. The old nested enum reference here is out of step with that. I take BackOffice to be the full desktop role that M4Full described, but I still need to confirm this.

I only swap the compared value and keep the null and adapter guards and the keep-for-process caching as they are. I also update the comment so it names BackOffice. I fully qualify the value as ApplicationModel.M4AppType.BackOffice because this class is probably outside that namespace. I should search the project for any remaining M4ApplicationType or m4AppTypeEnum uses. A test should pin down three things: the list is Nothing without a DB adapter, it is Nothing for a WebClient app type, and for BackOffice it loads once and returns the same instance after that.